StopWatcher does not stop the device watcher once its initial enumeration has finished. It only acts while the status is Started, so after EnumerationCompleted the watcher keeps running and raising events. It should also stop in that state, because a finished enumeration is the normal steady state.

StopWatcher takes a lock on this and calls DeviceWatcher.Stop only when the watcher is non-null and its Status equals DeviceWatcherStatus.Started. A DeviceWatcher moves from Started to EnumerationCompleted once it has finished its first pass over devices. It keeps reporting added, removed and updated devices in that state, and Stop is valid there too. The current check therefore silently skips the stop in the most common state, and the watcher stays live.

I will widen the condition so that it also accepts EnumerationCompleted, and keep everything else inside the lock as it is. I am not removing the status check, because calling Stop in Created, Stopping, Stopped or Aborted is not valid. The doc comment needs to name both states. A test should show that stopping after enumeration has completed leads to Stopping or Stopped, and that calling it in a non-stoppable state still does nothing and throws nothing.